In FinishCollectionPopup, the local variable holding the spawned collection item is called currentCoPromoItem, which has nothing to do with co-promotions. That misleads anyone reading the popup code. Rename it to describe what it actually holds, with behaviour unchanged.

When the popup is shown with a collection name, this method spawns a CollectionItem from _collectionItemItemPrefab as a child via NGUITools.AddChild. It zeroes its local position, sets its scale to one, calls Init with the collection name and plays the reward animation. The local holding that item is named currentCoPromoItem. That name probably came from copying code from a co-promo popup, and it suggests a cross-promotion item that doesn't exist here. The "current" prefix also implies the popup tracks a single live item across shows. The comment says otherwise: a fresh item is added each time and ExitPopup destroys all of them.

I'll rename it to collectionItem, matching its type and the prefab field. It is a local, so nothing outside the method references it and no other file needs to change. I'm keeping the null-initialise-then-assign shape as it is, because collapsing it isn't the goal here. This is purely a naming change, so a test only needs to confirm the popup still spawns and animates one item per show.